Layout conversion loses or mixes up characters when a layout has several characters that could land on the same key. For example, Persian x, Shift+x, Shift+c and Shift+z, and the Azerbaijani schwa, come out wrong. Separately, a source layout hint such as "russian" can be taken for English, because "russian" contains the English short pattern "us". Each key's characters should convert correctly, and full layout names should win over substring matches.

For Persian, the current conversion apparently builds its character-to-key lookup so that some characters overwrite or shadow others on the same or a neighbouring key. That is how ط, ٓ, ژ and ك fail to come back as x, X, C and Z. Azerbaijani ə should map back to the apostrophe key, as Pashto ګ already does. I'll check how the per-language tables are merged. A character must keep its own key and shift state, with no first-wins or last-wins collision across levels. I'll then pin "طٓژك" to "xXCZ", and "Bəli" to "B'li" with the source reported as Azerbaijani.

Registry.DetectSource takes a layout hint, and it probably tests each mapping's short pattern as a substring. That way "us" matches inside "russian" before Russian is ever considered. Dropping substring matching entirely would break short codes, so I'd rather prefer an exact or full-name match and fall back to patterns only after that. The tests should cover two inputs that carry no Cyrillic: the digits "123", which English could claim, and "☃", which no layout owns. With English listed first and the hint "russian", both should still resolve to Russian.